The fertility plan report builder no longer builds against the current shared library. The repository methods it calls (fertility plan blends and crop plantings, active fields for a farm, all prices for a product) now take an extra argument. The pricing unit helpers it uses have also moved to another class name. Until it compiles again, the fertility plan report cannot be produced at all. The wanted outcome is a builder that compiles and gives the same report as before: the same duplicate clean-up, field rows, blend components and price text, with no change in behaviour.

The builder loads the price list first. It then removes duplicate crop planting blend rows for the plan, reads the full blends, crop plantings and crop planting blends, and builds a dictionary of the farm's active fields keyed by FieldID. Later it formats prices. It converts a price entry's unit with FertilizerPricing.Units.ToUnitPer and shortens units with GetShortestUnitVariant, both reached through the fully qualified CropRecordsPCL.SysaVik. When no price matches, it falls back to GetAllPricesForProductByFarm and takes the highest positive price in the same category.

Two things broke underneath it. First, the repository methods on _fertilityPlanRepo and _fieldRepo now take a second parameter, and GetAllPricesForProductByFarm on _productPriceRepo now takes a third. It is probably a connection or transaction that a caller can pass so several calls share one unit of work. Second, the class holding the pricing units and the unit shortening helper is now CropRecordsPCL.SwatConstants, not SysaVik. Other code around it is already moving the same way: another report file adds a using static for CropRecordsPCL.SwatConstants, and a soil test helper reads SwatConstants.SoilTests.

For the repositories I pass null as the new argument. Today the builder makes each call on its own and uses no shared context. Passing null should keep that, provided the repositories treat null as "handle your own connection", and I still need to check that in each implementation. I could open a transaction around the duplicate removal and the reads that follow, but that would change behaviour, and the task is only to restore the build. Null also keeps the order the same: the duplicate clean-up still runs before FullCropPlantingBlends, so the reads should see the cleaned rows as long as each call commits on its own.

For the rename, the calls already qualify CropRecordsPCL.SysaVik in full, so I replace that with CropRecordsPCL.SwatConstants at each use. The other file uses a using static, but here that would hide which class ToUnitPer and GetShortestUnitVariant come from, beside the builder's own private FormatPriceEntry. Keeping the full names keeps the diff small and the call sites clear. I need to confirm that FertilizerPricing.Units and GetShortestUnitVariant exist under SwatConstants with the same signatures.

Some edge cases must still hold. A blend whose components have mixed or missing price units still falls back to ToUnitPer("$/tonne"). A blend uses a shared unit only when distinctUnits.Count is 1. A computed blend price of zero or less still shows as an empty string, not $0.00. In FormatPriceEntry, a "$/" prefix is stripped before the unit is shortened, and when there is no short unit only the price shows. A missing price entry still gives an empty formatted string, a price of 0 and an empty unit.

A test should build a report for a plan that has duplicate crop planting blend rows and check that they are gone before the blend rows are built. It should check that a single-unit blend shows "$x.xx/" with the short unit, and that a mixed-unit blend is priced per tonne. A product with no direct or cached price should take the highest positive farm price in its category, and a zero computed blend price should show as blank. Comparing the output with a report made before the library change would show that nothing moved.